When a flash animation's tag is changed in the property grid, the bit-related properties (those governed by BitTag) reflect the previous tag rather than the newly chosen one. They should update immediately to match the new tag. Otherwise the grid shows or hides the wrong fields after an edit.

Right now BitTag is set only inside the property-building code, and the comment there says it is recomputed on every property query, so it follows the TagList as the grid last saw it. The TagList setter stores the value in _flashAnimTagList and copies it into the static SelFlashTagName, but it leaves BitTag alone. The grid pushes the edit to the shape before it queries the properties again. That query therefore runs its visibility logic against a BitTag that still describes the old tag, and the flash properties stay stale for one round.

I'll have the setter compute BitTag directly with AnimationList.IsBitTag(value), so the flag matches the tag the moment it is assigned. The per-query recomputation stays in place. I'll trim its comment, since it is no longer the only thing keeping BitTag in step. The show/hide TagList setter in the other class has the same gap, so it gets the same one-line fix. An empty or null tag needs a check in IsBitTag. A test should set TagList to a bit tag and then to a non-bit tag, and confirm that BitTag flips each time before any property query runs.